The verification form builds with a pile of compiler and analyzer warnings and carries small style problems that make it harder to read. These include locals that are assigned and never read, an empty static constructor, an enum field set from a bare integer, double variables set from float literals, `.ToString()` called on values that are already strings, LINQ `Count()` used where a property exists, and a loop that steps its counter with two increments. I want the form cleaned up so the warnings go away and the intent reads plainly, with no change at all to what the form does.

This form has gathered a lot of small noise. There is an empty static constructor, `static FormVerify() { }`, that does nothing. The constructor stores the result of `SetDllDirectory` in `bIsSet`, and the block-loading code stores the result of `GetIntItem` in `bIsGetItemSuccessful`, but neither value is ever read, so both raise unused-variable warnings. I will drop the locals and keep the calls. The calls behave as before, and their results were already being ignored.

`m_eEnterMode` is set to a literal `0` even though it is typed `E_ENTER_METHOD`. C# accepts that, but it hides which state is meant. The enum has an `eUnknown` member, and I will name it. I still need to confirm that `eUnknown` is the zero-valued member. If it is not, the initial mode changes, and the branches that test `m_eEnterMode` against `eByLatLon` and the other members could act differently on first use.

Several doubles are set from float literals, such as `double dXMin = 0.0f` and `double X=0.0f, Y=0.0f`. Zero widens exactly, so the value does not change, but the `f` suffix suggests a float where none exists. I will use plain `0.0`. In the same way, `TextBox.Name` and `Ext` are already strings, so `.Name.ToString().ToUpper()` and `Ext.ToString().Length` each make a pointless extra call. I will remove the `ToString()` in all the key handlers that build `eString`, and in the `Ext` length check. `DrawText` copies `str` into `drawString` only to pass it on, so I will pass `str` straight through.

Two places use LINQ `Count()` on types that expose the count directly. `ORACLE_COLUMN_INFO_LBV` is indexed and filled by `GetRecords`, so it is probably a `List`, and `.Count` is the property to use. `m_curvePointsBlock` is indexed as an array of `PointF`, so `.Length` is the right member. Both give the same numbers without going through the enumerable extension. The loop that walks latitude and longitude pairs advances with `k++, k++`. That is correct, but it reads like a typo. `k += 2` states the same step, and the bound `k < NumRecordsLBV` stays as it is.

I am deliberately not changing anything else. That includes the query strings and the quote escaping. It also includes the `Font` and `SolidBrush` that `DrawText` creates on every call, and the fact that the results of `SetDllDirectory` and `GetIntItem` are still not checked. Each of those is its own behavioural change and deserves its own review, not a slot in a warnings cleanup. No other file needs to change, because every edit is local to private members or method bodies.

To check the work, the project should build with these warnings gone and nothing new in their place. Loading a block by area/block/extension should still produce the same LL and XY strings and the same min/max extents. That confirms the stepped loop still visits indices 0, 2, 4 and so on, up to but not including `NumRecordsLBV`. The block labels in the drawing code should still run up to `Length - 1` points. The key-press filters should accept and reject the same characters for each text box. The form's starting enter mode should match the old behaviour, which ties back to the value of `eUnknown`.